The big-trades indicator crashes while calculating when no trades are loaded, or when none of the loaded trades fall inside its time window, for example when every trade is from a single day. It should keep working in those cases and still draw the clusters.

Right now the recalculation sorts `trades` by time and sets `filter.day` from `trades.Last()`. That throws on an empty list. It then filters with `filter.IsInWindow` and takes `Max` and `Min` of `CumulativeVol` over the result. Those throw too when nothing is left. According to the comment I'm adding, that happens when every trade is on the last trade's day, so the window probably covers only earlier days. Either way the indicator fails before any cluster is placed.

I'll use `default(DateTime)` as the day when the list is empty. I'll project to `CumulativeVol` and apply `DefaultIfEmpty()`, so `Max` and `Min` both return 0 instead of throwing. I prefer this to returning early because the later loop over `trades` still runs and draws every cluster at the largest size. I'll note that outcome in a comment. I should still check how a zero range between `maxVolume` and `minVolume` is turned into a size, in case it divides by it. Tests should cover an empty trade list, trades all from one day, and a normal multi-day set whose max and min are unchanged.